In the events editor, Replace rewrites the whole tag name even when the search matched only part of it. For example, searching "Pump" (plain search, not whole word, no wildcard) and replacing with "Valve" turns "@Pump1 AND x" into "@Valve AND x" instead of "@Valve1 AND x". This happens in the Enable expression, in multi-line expressions and in condition triggers, and it silently breaks tag references. A partial match should replace only the matched text, honouring case sensitivity. Whole-word and wildcard searches should still replace the entire tag, with the leading '@' kept.

Today every replace site in this method does the same splice. It removes Length - 1 characters starting at Column + 1 and inserts newName there. Column is the '@' stored by SearchTags, so everything after the marker is thrown away. The multi-line expression branch works the same way. It removes itemLenght characters at colStartIndex, which probably points just past the '@', and shifts later columns on the line by newName.Length - itemLenght. None of these sites looks at how the match was made, so a substring hit and a whole-word hit give the same result.

The match mode already lives in this method: isMatchWholeWord, isCaseSensitive and searchEntry. I'll work out once, up front, whether a match covers the whole tag: it does when the search is whole-word or searchEntry contains '*'. Then I'll send every site through one shared helper instead of patching each splice by hand. The helper takes the text, the column of the '@', the tag length, the search entry, the case flag, the whole-tag flag and newName. For a whole-tag match it does what the old splice did. Otherwise it finds searchEntry inside the tag span, case-sensitively or not, and replaces only that part. Copying that logic into the Enable, expression and condition sites would be fragile, and the sibling search-and-replace code in other files needs the same call. In the expression branch I'll pass colStartIndex - 1 so the helper sees the '@' column like everywhere else.

The column shift needs care. The old shift assumed the removed span was itemLenght, but with a partial replacement the removed span is only the matched text. So I'll record the line length before the call and add the difference afterwards. That stays right whatever the helper decides. The Enable loop still runs from the last match back to the first, so earlier columns stay valid. The condition trigger still rewrites only the last match.

Edge cases for the helper: a case-insensitive search where the stored casing differs; a search entry that appears more than once within one tag name; and a match at the very start or end of the name, so the '@' and the text that follows the tag both survive. A wildcard entry can't be found as literal text, which is why it has to take the whole-tag path.

A test should check that "@Pump1 AND x" with a plain "Pump" search becomes "@Valve1 AND x", and that whole-word and "Pu*" searches give "@Valve AND x". It should cover a lowercase "pump" with case sensitivity off. It should also use an expression line with two tags, where a length-changing partial replacement in the first still leaves the second rewritten at the right column.